Some VIP patient lookups in the outpatient registration service return nothing, even though the patient exists and is active. This happens when the patient has no matching row in one of the side tables that the query joins against. Those patients should still be listed, with the missing details left empty. Without that, staff cannot see or register them.

The queries use Oracle's old outer-join syntax. For example, a.paytypeid_chr = c.paytypeid_chr(+) and t.patientid_chr = d.patientid_chr(+) make c and d optional. Each query then adds a filter such as c.hjalririaid_chr = ? on those same tables without the (+) marker. In Oracle that plain equality on the optional side turns the outer join back into an inner join. When no b, c or d row exists, the column is null, the predicate fails, and the whole row drops out. That explains why patients without, say, a pay-type or side-table record disappear from the VIP queries, both the general VIP list and the per-patient one filtered by t.patientid_chr. The third query, the one using unitid_vchr and patientid_vchr with a creatordate_dat range, has the same problem on c.

The fix is to mark those hjalririaid_chr filters with (+). The condition then becomes part of the outer join rather than a WHERE filter. I could move to ANSI LEFT JOIN ... ON syntax instead, but that would mean rewriting each query and rechecking the positional parameter binding. Adding (+) keeps the placeholders in the same order, so the binding code needs no change. In the third query, b.hjalririaid_chr stays a plain filter; I have only checked that c is joined with (+) there, so b's join needs a look before deciding. A test should cover a VIP patient with no row in c or d. That patient should still come back, with null columns for the missing table, and rows for other hjalriria IDs should still be excluded.